In the Loader's AutoScaleDimensions handling, the value read from the resource table sits in a local with the vague name `val`. That makes the Size-to-SizeF conversion harder to read. Please give it a descriptive name without changing any behavior.

When the resource table holds "$this.AutoScaleDimensions", the code fetches the object through component_resources.GetObject into a local named `val`. If that object is a Size, it casts component_instance to ContainerControl and assigns a new SizeF built from the Size's Width and Height. The name `val` says nothing about what the value is. It is also reused through several casts on one long line, so readers have to look back to see what it holds. I am renaming it to autoScaleDimensions so the line explains itself next to the property it feeds.

This is a pure rename inside one block-scoped local. I keep the `is Size` check, the casts and the SizeF construction exactly as they are, including the explicit float cast on Height only. The only risk is a clash with another local of the same name in the enclosing scope, so I still need to check for that. No test changes are needed. The existing loading behavior for a Size-typed AutoScaleDimensions should stay the same.